During the mixing stages a player can repeat steps that should happen once. In the cake stage the butter can be added again and again, because its button stays live after the first press. The mixer button stays visible while a mix is running. A second tap starts the next mix at once and breaks the sequence. After the bake starts, one of the oven buttons can still be pressed. Each of these steps should be accepted once per stage, so the animations and stage changes always run in the intended order.

In the butter handler, the AA==false branch only plays ButterBOWL2Animation, and the button stays interactable. The comment says that only the topping branch disables the butter button, which W8 case 1 turns back on later. So in the cake stage BUttER can be pressed again and replays the animation. I'll disable BUttER's Button in the cake branch too and update the comment to say each branch disables its own stage's butter. The test scene then has to give the Butter object a Button, or the GetComponent call fails there. A test should assert that Butter is not interactable at the end of the cake stage.

MACHINE_BTN is the worse case. The first press stops the button's pulse animation, sets check to false and starts W8(4) or W8(7). The button itself stays active, so a second tap during that wait falls into the check==false branch. That plays MACHNIE_2Animation and starts W8(5) or W8(8) on top of the running mix. I'll hide MACHINEBTN or machnineBTN2 with SetActive(false) in all four branches, straight after stopping its animation. I'm hiding rather than setting interactable because these are plain GameObjects driven by an Animation. The rest of the game probably already brings them back by activation when the second mix is due. I still need to confirm that W8 reactivates the button between the first and second press in both stages. Otherwise the second mix can never start. Tests should check that "MACHINE button: SetActive(False)" comes before the first MACHNIE_1Animation, and the same for "MACHINE button (1)" in the topping stage.

In the W8 case that starts the oven animation and swaps baked_things, only OVENbtn[0] is made non-interactable. I'll disable OVENbtn[2] there as well so the bake cannot be started again.

Related tightening happens outside this file. The spoon stages now require the spoon to be reloaded from the bowl each time, so the test scripts gain extra bowl drags. The flavour swap loop stops at index 6, leaving the topping sprites to the topping button. Neither of these needs a change in this class.